The GarravioLinkRedirect controller, which turns a path into a custom-scheme link and shows a redirect page, is buried at the bottom of an unrelated test-run controllers file. It should sit on its own so it is easy to find and maintain, and nothing should change for users.

Right now this file ends with a second public class, GarravioLinkRedirectController, after the test-run controller. It is marked AllowAnonymous. Its Index(string to) action trims slashes from both ends of the path, prefixes UrlScheme.Scheme, logs the target through LogCentral, and renders the "Redirect" view with a GarravioLinkRedirectModel. None of this has anything to do with test runs. A second class here is easy to miss when someone looks for where the redirect is handled, which is why I want to move it.

I'll take the class out of this file and probably give it a file of its own. It has to keep the SybeNix.WebMvcApplication.Controllers namespace, the same class name and the same attributes. MVC finds the controller by its name, and the "Redirect" view is looked up by controller name, so routes and views should not need to change. Leaving a copy here would be a duplicate type definition, so it must be removed from this file. A test should check that an anonymous GET to GarravioLinkRedirect with a path still returns the Redirect view with the expected scheme-prefixed URL.